Every test class for the game player repeats the same scaffolding. Each one builds its own temp directory, creates a silent Player, drives it to the main scene with the same "wait 2 / click playButton / wait 3" commands, and wraps every test in try/finally so the player is always stopped. Tests that check persistence hand-roll a stop and a fresh player on the same directory. The shop and upgrade tests should read as just their steps and assertions, with setup, main-scene entry, restart and cleanup handled the same way in every test class.

Today each of the three shop tests does its own setup. The first one takes a directory from the static NewDir helper, which joins the system temp path with "job11-test-" and a GUID. The other two pass NewDir() straight into Start. Each test then creates a Player with a no-op Out, starts it, runs the class's static ToMain commands, and stops it in a finally block. The purchase test also checks that a bought sub gun survives a restart. For that it stops the player in the middle, creates a second Player on the same dir, and runs ToMain again, while the finally still stops whichever player the variable holds at that point.

Job13, Job9 and PlayerTests copy the same pattern, each with its own directory prefix and its own copy of the ToMain commands. Job9 even has a Play helper for the stop-then-reopen case. All of this is bookkeeping, and it buries what the tests actually check. I'm moving it into one shared base class, PlayerTest. It gives each test a player, a fresh dir, the ToMain command list and a Restart() method, and it handles stopping the player when the test ends. Since xUnit builds a new class instance for every test, the constructor is the natural per-test setup, and each test still gets its own directory. I prefer a base class to a static helper like Job9's Play or Job13's StartMain. Those helpers either hide the player from the test or still leave the try/finally to each caller. The base class keeps the player as a field that the test body can drive step by step.

For this class the constructor starts the player on dir and runs ToMain, because all three tests begin on the main scene. Each test body then shrinks to its commands and assertions. The purchase test's restart becomes Restart() followed by player.Run(ToMain), so Restart probably only stops and starts again on the same directory, and the test still drives the main-scene entry itself. The earlier mid-test player.Stop() before the second purchase attempt's restart goes away, since Restart takes care of it. Job9's tampered-save test calls player.Stop() explicitly before editing udn.dat and then calls Restart(). So I need to confirm that Restart, and the end-of-test cleanup, can handle a player that is already stopped.

The upgrade and cash-item tests used to call NewDir() inline and never reused the path. Now they share the base's dir field. That is harmless as long as the base still makes a unique directory per instance. I'll check that, because test parallelization is turned off but earlier saves must not leak into later tests. The System and System.IO usings are no longer needed here. System.Linq stays for the Where and First queries. MsgAlertText stays static in this class because only the shop tests use it.

The other classes change the same way. Job13's StartMain becomes a constructor. Job9 drops NewDir and Play and gains a constructor. PlayerTests inherits the base but still calls Start and Run itself, so the base constructor must not start the player on its own.

The tests themselves must keep pinning the same behavior. Buying a sub gun with 300 coins leaves 0 coins and an obtain count of 1, and the sub gun appears among the WeaponBtn buttons. A second buy shows notEnoughCoinMsg and adds nothing, and the count of 1 is still there after a restart. The lobby upgrade charges needCoinForUpgrade, raises the power, and at max level alerts with alreadyMaxLevelMsg while the level and coins stay the same. An unpaid cash item leaves Dia unchanged. If these still pass, and no player or directory from one test shows up in another, the refactor holds.